Across the Rhino commands, the undo and redo actions handed to the model update are named backwards: the action called "undo" applies the dialog's edited library and "redo" restores the old one. The code and its comments mislead readers, so the names should match what each action does.

Here the lambda named undo sets libNew, the library the dialog edited, and the one named redo sets libOld. They go to ModelEntity.CurrentModel.Update in that order. The same inversion appears in the other commands (libDup against lib), in the explode and join handlers, and in the Energy command. There, the action invoked right after the dialog to apply the edits is called undoAction. Undo and redo still probably do the right thing, since the first argument appears to be the apply/redo slot. Only the names are wrong, and any comment that describes them becomes wrong along with them.

I don't want to change behaviour, so I'll swap the names and keep the positional order. The libNew action stays first and the libOld action stays second, and it becomes Update(doc, rhinoObjs, redo, undo). In other files the comments, including the Ctrl+Z/Ctrl+Y notes, need to follow the new names. I still need to check Update's parameter names. A test should confirm that undo restores libOld and redo reapplies libNew, the same as before.